Repairing a building handles resources inconsistently. When the player repairs with more than 10 of a resource in stock, the building's count jumps by the whole stock while only 10 leaves the stock. With 14 wood, the building records 14 and the player keeps 4. Separately, adding materials to a building directly only finishes it when every count lands on exactly 10, so an overshoot such as 8 + 5 wood leaves it unfinished for good. Repairs should move the same 10 out of the stock and into the building, and a building should count as done once each count reaches 10.

Today `building1repaired`, `building2repaired` and `building3repaired` share one spending rule. For each of wood, rock and metal, if `resCol` holds at least 10 and the building's count is below 10, the building's count grows by the entire stock (`buildingTree1 += resCol.treeAmount`), but the stock drops by only 10. The two sides of the transfer disagree: 14 wood becomes 14 on the building and 4 left in the stock, so 4 units are counted twice. The comments above these blocks describe exactly this behaviour.

`buildingRepair(building, tree, rock, metal)` has a related flaw. It adds the given amounts to building 1 to 4 and sets the matching done flag only when all three counts are `== 10`. Once any count passes 10, that equality can never hold again through this method, so a building fed 8 and then 5 wood never finishes here. The overshooting counts from the repair methods run straight into this check.

The fix has two halves. In the repair methods, the amount added to the building becomes a flat 10, matching the 10 taken from the stock, so the transfer balances. I keep the existing gate of stock at least 10 and building count below 10, which also means nothing moves while the stock sits at 9. In `buildingRepair` the completion test becomes `>= 10` on all three counts, so reaching the target is what matters, not landing on it exactly.

I considered two other fixes. One is to keep adding the whole stock and drain the whole stock as well, but that spends more than a building needs. The other is to top a building up only to 10 from whatever stock exists. That changes the gate and the game's rhythm, which is more than this task asks for. Matching the added amount to the subtracted 10 is the smallest change that makes the numbers agree. I also need to check that the completion logic inside the repair methods, beyond the spending blocks, still agrees with the new counts. Building 4's repair path needs the same look for the spending pattern.

Edge cases. A resource the building already holds 10 of is skipped, so leftover stock stays put. The `!building1Done` style guard should stop any further spending once a building is finished. `buildingRepair` with a building number outside 1 to 4 should still touch nothing. Counts above 10 coming through `buildingRepair` remain possible and now still complete the building. The doc comment on `buildingRepair` and the spending comments need rewording so they describe the new rule rather than the old one.

Tests should pin down three things.
- Repairing building 1 with 14/10/10 leaves the building at 10/10/10 and the stock at 4/0/0. The resource texts read "4", "0", "0", the building shows its repaired sprite, and its button and panel are gone. A later repair call spends nothing more.
- Building 2 with stock 9/10/0 takes only the rock and stays unfinished. Topping the stock up then finishes it, leaving 0/10/0.
- `buildingRepair(4, 8, 10, 10)` followed by `(4, 5, 0, 0)` marks building 4 done, and further calls, including one for building 5, leave the other buildings untouched.